When a typed command contains the control name [NUL], the parser does not send a zero byte. Instead it shows the "Check [] values for proper values" message box and gives up on the command, as if [NUL] were an unknown name. [NUL] should behave like every other bracketed control name, so "A[NUL]B" produces the bytes 0x41, 0x00, 0x42 with no message box. Real unknown names should still be rejected.

In ParseCmd's dictionary branch, the code calls Cntrl_Dict.TryGetValue and ignores its result. It then treats val == 0 as meaning "unknown name". That conflates two cases. A missing key leaves val at 0, but a present key whose value is 0, which is [NUL], also gives 0. So the user sees the warning and the command is aborted. The fix is to branch on TryGetValue's return value. A known [NUL] then goes through with 0, and a true miss still shows the message and returns. I prefer this over special-casing "NUL" by name, because it removes the sentinel confusion for any entry that maps to 0.

The existing test only checks the CMDval bytes, so it would not notice a stray message box. I'll fold the parsing into a small local helper. The helper sets CommandString, runs GetCmdValues, asserts through TestWindow.MessageBoxes that no box was shown, and returns CMDval. The original "Hello[ESC]d<3>" case keeps its expected bytes. A new case "A[NUL]B" must yield 0x41, 0x00, 0x42, which pins down that the zero byte lands in position and nothing is aborted.